The Stimulsoft report classes in the Reports namespace carry many using directives that nothing references. Several also point to namespaces that may no longer be available, such as the old PRIVIVAN ones. I want each file to import only what it uses, so the report code stays readable and builds cleanly.

This file imports Stimulsoft.Report.Dialogs and a long run of EBP namespaces: Common, ModuleFramework, Report, Report.ReportByText, Windows.Input, Windows.Report.Data and Windows.Report.Functions. The types the file uses come from Stimulsoft.Base, Stimulsoft.Report, Stimulsoft.Report.Components, System.Drawing, EBP.Framework.Windows.Report and the BandReportServices.Components namespace. The sibling report files do the same kind of cleanup. One of them also swaps its PRIVIVAN base class for EBP.Framework.Windows.Report.BandReport, so the unused and outdated imports are probably there because they were copied from one report to the next. I'm deleting the unused directives outright. Aliasing them would keep references to namespaces that may not resolve.

The danger is an extension method or an attribute that lives in one of the dropped namespaces and is only reached through the import. Where a name is used without full qualification, it still needs a look. The test is that the Reports project compiles, and that this report renders the same as before, with no type lookup failing at runtime.